The graduation registration test ticks a student by writing True into the DataView's "Chon" column. A user never does that; they click the checkbox in the grid. So the test can pass when the form's own tick handling is broken. It also never prints the detailed registration list, where a column error could stay hidden. The test should tick the way a user does, print the detailed list, and fail if any message mentions a missing column.

Right now the test sets dv(0)("Chon") = True and calls EndEdit on the first row of the DataView bound to grdViewDangKyXetTotNghiep. That goes around the grid, so any handler the form runs on a cell click or value change never runs. A test written this way can pass when real clicking is broken. The same shortcut appears in other tests, and I am moving them all to the shared Bam helper, which ticks grid f.grdViewDangKyXetTotNghiep, row 0, column "Chon" the way a user would. I use it rather than keep the DataView path, because the DataView path is the very shortcut that hides the problem.

Once the registration succeeds, I also click cmdPrintDanhSachDangKyXetTNChiTiet. The print path probably builds a report from column names, so a missing column would appear as a message. The test still checks the count of 2, the success message and the database row. It also asserts that no collected message contains "Column", and it puts the messages in the failure text so a failure shows what went wrong.